The game-effects volume and mute set on the options page do not survive a restart. At the next start the page shows the defaults and saves them over the stored values when it closes, even with no change. Saved settings should be in force from the start.

Today the saved effects settings are loaded only in GameFXManager, after it builds its audio sources: it sets GameFXAudioSource.Volume and MuteState from PlayerPrefs there, where a stored 1 means not muted. If the options page reads those values before that manager exists, it gets the defaults, shows them and writes them back as it closes. So the load should happen on first use of GameFXAudioSource itself. I'll do that in a static constructor and take the load out of GameFXManager. Because AudioGroupId is a const, a source reading it gets the inlined value and never touches the class, so the constructor might not run before an effect plays. Making it static readonly makes that read start the class. Its initializer runs before the constructor body, which matters if Volume works through the group.

A test should set volume 0.4 and mute at one start, then at the next start open and close the options page with no change. It should check that PlayerPrefs.json still holds GameFxVolume 0.4 and GameFxMuted 0.